Limits files and chromosome segmentation files are rejected even when their first line carries the correct "#TELLAVEL-Div-…" marker, so they cannot be loaded. On the segment chart, the first light-gray strip line is set up but never appears. Both should work.

The header checks cut the first line to a fixed length before comparing it to the marker. The length is too short. "#TELLAVEL-Div-LimitsFile" is 24 characters but is compared against Left(Record_Lim, 20), and the segmentation marker is 40 characters but is compared against Left(Record_Col, 35). A shortened string can never equal the longer literal, so every valid file takes the rejection path. I will set the lengths to exactly 24 and 40. That keeps the prefix-style check, so extra text after the marker is still tolerated. The same comparisons elsewhere need the same fix.

The first StripLine, strip, gets its properties, including BackColor LightGray, inside its With block. It is never added to ChartAreas.Item(Ch(NChr).N).AxisY.StripLines, so I will add it there, the way strip2 is probably handled.

Tests should check that a file starting with each correct marker loads, that a wrong marker is still refused, and that the chart shows both strips.